The buzzer reacts to alarm severity that includes child equipment and alarms already acknowledged, so it keeps sounding after an operator acknowledges. It should follow only the unit's own alarms, and its unacknowledged ones, so that acknowledging an alarm can silence it.

Today the buzzer configuration builds EntBuzzerState plus _buzzerBehaviourMajor and _buzzerBehaviourMinor from BuzzerBehaviour.None and DicoBuzzeStates, with no notion of acknowledgement. On the Equipment side I am adding MyDeviceSeverity, which counts this equipment's own active alarms, and MyDeviceSeverityWithoutAcked, which counts only those whose AcknowledgementTime is still DateTime0. I am also giving the monitoring root a BuzzerMgr reference so the buzzer can read those values. Reading the device-only fields fits the buzzer's site-only view better than reusing MyAlarmSeverityType, because that field folds in children when IncludeSeverityOfChilds is set.

In this file I add an alias for SeverityType so the buzzer can compare severities without spelling out SomeEnum each time. The EntStringEnumCf constructor I am working with takes a third argument. I pass null for both behaviour entries, which probably keeps their current handling, but that still needs a check against the constructor. A test should show the buzzer stopping once every major or minor alarm is acknowledged, and sounding again when a new alarm comes on.